If I cancel an online search while the "Game starts in …" countdown is running and then search again, the new countdown does not start fresh. Every new search should count down from fifteen, so players get the full wait and a correct display.

The online card's countdown probably keeps its remaining time, or its running countdown, from one search to the next. CancelSearch then leaves either a stale value or a still-ticking countdown behind. A second ConnectToGame would then continue from the old number, or count down twice as fast. I plan to reset the waiting time to fifteen each time a search begins, and to stop any earlier countdown when the search is cancelled. I could reset only inside CancelSearch, but that would miss any other way a search can end. Resetting at the start of the search covers all of them. Stopping the old countdown also stops a double decrement.

To test it, I set Room.OtherPlayers to 1 so that every room already has another player and the countdown starts at once. I restore it in a finally block. The test connects through the second card, runs 180 frames, cancels, and connects again. After 40 frames, Waiting Time must read "Game starts in 14".